When a pillar's material type is changed after its scale or pivot has been set, the newly chosen material does not carry the current vertex scale and pivot. The pillar then renders with the wrong shape until scale or pivot is touched again. Whatever material type is active, the pillar should always render with its current scale and pivot, and a test should guard this.

In `PillarController`, a change of `material` only assigns `_materials[(int)material]` to the renderer. `_VertexScale` and `_PivotPoint` are written to the renderer's material only when `scale` or `pivot` change. So once Glass is set and scale (1,1,2) and pivot (0,0,1) are applied, switching to Shell leaves the Shell material with whatever values it had before. The fix belongs in the material-switch branch: after assigning the new material, push `_scale` and `_pivot` into it, using the same vector shape the scale and pivot setters use. I prefer this to writing the values into every entry of `_materials` up front, because that would modify shared assets that might be reused elsewhere.

The existing test checks `Assert.Same(mats[1], r.sharedMaterial)`. Calling `SetVector` through `renderer.material` probably hands back a per-renderer copy rather than the asset itself, so identity comparison would likely break once the switch writes properties. I'll name the four test materials "Pillar0" to "Pillar3" and assert that the shared material's name starts with the expected one, which still holds for a copy.

I'll then extend the test. After scale and pivot are set, switch to `MaterialType.Shell` and run a frame. The test should pin down three things: the name starts with "Pillar2", `_VertexScale` is (1,1,2,1), and `_PivotPoint` is (0,0,1,1).